The timeout cleanup runs its record count and delete on UserWorkTable even for entries that fail the timeout check. The filter is only built when that check passes, so other entries reuse a stale or empty filter and may remove rows they should not. Only entries that pass the check should be counted and deleted.

Right now the If block only builds the filter string w1. It quotes UID and matches both LoginTime and LastAction so that a row touched since the read is kept. The block then closes. After it, ixx is reset, DBFunctionR.RecordCountGet runs with w1, and if ixx is above zero DBFunctionR.RecordDelete runs with the same w1. None of that is gated. When the condition is false, w1 still holds whatever it had before, probably the filter from an earlier entry or an empty string, and the delete runs against that. An empty filter could match far more than one row.

The fix is to move the ixx reset, the count and the delete inside the same If that builds w1, so they only run when a fresh filter exists. I could instead clear w1 and skip the work when it is empty, but nesting is simpler and ties the delete to the check. The error paths that call End when the count or delete fails stay as they are. A test should cover a mix of timed-out and active entries and confirm that only the timed-out rows are removed, that a row whose LastAction changed stays, and that an entry failing the check never reaches the count or delete.